The walk camera is not checked inside the real scene. We have no guard that, once walk navigation starts, it drops from the orbit view's height onto the ground and stays on it. We also have nothing showing that walking into the interior zone turns on its info markers and walking back out turns them off again. That coupling breaks easily, so it needs a test.

The existing tests load the cameras with LoadCameras and go through the ApplicationFSM. None of them drives the walk camera frame by frame. I want one that enters ApplicationFSM.Navigation and then Navigation.Walk with the walk camera, sets the "Vertical" input axis, and steps EngineLoop at 0.05 seconds a frame. With zero input for 40 frames the camera should settle from the orbit height of 5 to ground height. The box is 2 high and stands at 1, so walk.Position.y should be 1 within four decimals. The first interior marker, taken from the BaryshnikovInteriorInfoMarkers graph's InteriorInfoMarkersList, must still be inactive.

Then I walk forward for 30 frames, which at 2 units a second is 3 units. The box's front ends up at 6.5, inside the zone that runs from 8 to 2 before the start, so the marker should be active and y should still be 1. The camera must not climb or sink while moving. Walking backward for the same 30 frames should leave the zone and turn the marker off again. That checks the switch in both directions, not just on entry. The numbers probably depend on the scene's layout and walk speed, so the comments say where they come from.